In the configuration tool's client editor, the client's friendly name does not behave like the other client fields. It is not written back when client settings are saved. It keeps a stale colour after a client is picked from the list. Renaming a client and saving leaves the editor tracking the old name. The friendly name should persist and show correctly, and a renamed client should stay current.

When a client entry is picked, the handler fills the keyword and friendly-name boxes. It resets only the keyword's ForeColor to black, so the friendly name can keep a greyed or placeholder colour. The method that copies the client boxes into a settings object writes name, userAgentKeyword, width, height, defaultTheme and more, but never friendlyName. Whatever the user types there is lost on save. After a rename, the save routine updates the matching entry but leaves currentClientName unchanged. Later lookups keyed on that field probably miss the renamed client, so I'll set it from clientName.Text once the rename is applied.

LoadConfigurationsCurrentClient sets populatingClients to true and then unconditionally false at the end. If a caller that is already populating, such as the list-selection handler, triggers it, the flag is cleared too early. Change events then fire mid-population and can mark things dirty or overwrite fields. Saving the prior value and restoring it makes the method nest correctly. That is simpler than auditing every caller.

A test should check three things. The friendly name round-trips through save and load. Renaming a client and saving again updates the same entry rather than creating or missing one. Loading a client from within the selection handler does not fire change handlers. The namespace moves in other files need no attention here.